The TorroroAVDebiteuren data layer has several bugs. Its raw-table query selects from a table name that is not a real table. A failed save still carries on into the refresh path. The lookup-result check looks at the wrong table. Filling a form writes this object's properties when it should write the dossier's. Please fix these so loading, saving and form filling behave correctly.

DataLayerDataTable builds its SQL as "Select * from MA" plus the branch string plus a literal that reads "TabelNaamSelected + ". That is a placeholder that was never replaced, so the query can never hit a real table. It should end in "TorroroAVDebiteuren". In the lookup near the top, the code copies the matching rows into dtStamgegeven. The emptiness check then awaits pubdtTorroroAVDebiteuren() and tests that whole table instead. As a result the "not found" branch fires only when the entire table is empty, not when the filtered result is. I'll test dtStamgegeven.Rows.Count instead. One thing still needs a look: whether dtStamgegeven is always assigned before that check when there are no matching rows.

In the save path, when the SQL fails, the code shows the "bewaren niet gelukt" message, but on the non-Scripta-medewerker branch it then falls through. It resets _dtTorroroAVDebiteuren, reloads, and probably reports success. Returning false there lets callers see the failure. Finally, the form writer loads TorroroAVDebiteurenDossier and then passes `this` to WritePropertiesToForm, so the freshly loaded dossier values never reach the form. I'll pass the dossier instead. Tests should cover four things. DataLayerDataTable should query the right table. A lookup with no matches but a non-empty table should take the empty branch. A failing save should return false. A form should show the dossier's values.